Across the plugin, types are written with full namespace prefixes, such as NLog.Logger, System.StringComparison, Newtonsoft.Json and System.IO, even where the file already imports that namespace. This makes the code noisy and inconsistent. The wanted outcome is short, consistent type names everywhere, with behaviour unchanged.

In HostCatalogBridge the logger field is declared as NLog.Logger, initialised through NLog.LogManager, and the "already exist" check passes System.StringComparison.OrdinalIgnoreCase. Other files have the same habit: Newtonsoft.Json.JsonConvert, System.IO.Path and System.Windows.Media.Imaging types, all spelled out in full. Nothing is broken, but the style is uneven, and a logger declared as NLog.Logger next to LogManager called bare reads as an accident. I want the short names used throughout. The semantics stay the same, including the ordinal case-insensitive match used to reuse an existing catalogue item.

This only works if each file has the matching using directives, such as NLog and System here. I need to check the file's header and add any directive that is missing. I also need to check for name clashes. Path, File, Logger or LogManager could resolve to a different type if another imported namespace defines one with the same name, so I will confirm the build is clean. No behaviour changes, so the existing tests should be enough, and a successful compile is the main check.